Under Mono, the test harness's first paint of the form does not reach the engine view right away. The engine therefore may not have started, and its state stack may not be empty, when a test begins acting. Tests need that first paint done reliably first.

The harness creates Form1 on an STA thread. In the Shown handler it calls f.Refresh(), publishes the form and signals that the form is shown. The comment says the engine view starts the engine on its first paint, and that paint empties the state stack. So every test depends on that paint having happened before the signal fires. Under Mono, refreshing the form does not seem to paint the child view synchronously. The paint probably stays queued, and a test can run against an engine that has not started.

I intend to call Refresh on the view itself, f.View, so its paint runs before shown.Set(). I am not going to pump messages or wait on a flag, because a direct Refresh on the control is the smallest step that keeps the ordering synchronous. I will update the comment to explain the Mono behaviour. The existing tests should pin down that the state stack is empty when a test starts.